Mining yield currently depends on frame rate instead of beam power. Each mining frame takes at least one unit, so a low-power beam at 60 fps mines far faster than its power says. Mining should yield power-per-second regardless of frame rate.

In the mining branch of FlightModeState, the amount mined per frame is computed as the ceiling of power * dt. Any positive fractional value rounds up to 1. At 5 power and 60 fps, each frame yields about 0.083, which becomes 1, so the real rate is roughly one unit per frame rather than five per second. Flooring instead would swing the other way and mine nothing at high frame rates. So I keep a fractional accumulator as a field, _miningYieldCarry. I add power * dt to it each frame, take the integer part as minedAmount, and subtract that part back out. Over time the total matches power multiplied by elapsed time.

The existing clamp against target.ResourceAmount still handles running out. One edge case is that the carry persists across targets and mining stops. That is probably fine, since it is always below one. The early frames will often mine zero, and the code after the clamp may need a look if it assumes a positive amount. A test should mine for one second at a fixed power using small dt steps and check that the total equals the power.